When a user opens the word drill or the text drill, the "step the cursor after a wrong character" and randomisation choices they made last time are supposed to come back. Today they only come back if that user's drill happens to be the most recent one saved by anyone. As soon as another user saves a drill, the first user's previous choices are ignored and the current setting is kept. Each user should get back their own most recent settings, whatever other users have saved since.

The settings are read with scalar queries against szovegekgyakorlasa and szavakgyakorlasa. Each query picks the row whose id equals the maximum id in the whole table and also requires felhasznaloazonosito to match the current user. The subquery that finds the maximum is not filtered by user, so it returns the newest row of any user. If that row belongs to someone else, the outer condition on felhasznaloazonosito excludes it and nothing comes back. ExecuteScalar then returns null, and the code keeps leptetes or leptetes1 as they were. The comment says exactly this: null appears "when this user has no row with the highest id".

The fix is to filter the inner max by felhasznaloazonosito, reusing the same parameter that is already bound. I keep the outer user condition as well, even though it becomes redundant, so the shape of the query stays familiar and nothing else depends on the change. I could instead order by id descending with a limit of one, but the nested-max form matches the rest of the file and the game query elsewhere, which gets the same treatment. The null check and the double ExecuteScalar call stay as they are. A user with no rows still gets null from the max subquery, the outer comparison matches nothing, and the current value is kept. I update the comment to say this, because "no row with the highest id" no longer describes when null happens.

This applies to command3 and command4 in the text-drill path and to command3 in the word-drill path. The word-drill block probably has a randomizalas query further down with the same unfiltered subquery, and I should check for it and fix it the same way. The userszoveg query on jatek has the same flaw and is being changed alongside this one.

For the test, after a user saves a drill with cursor stepping off, insert a newer row for another user with stepping on. Then log out, log back in as the first user, reopen the tab, and assert that leptetes (or leptetes1) is still false. Doing this for both tabs pins down that the other user's newer row is ignored.